When the MLB tab is opened after startup, the grid loses the column settings it should have. The anchor name column should stay read-only and the buoy column editable. Today the grid shows up with those settings dropped, so users can edit anchor names they should not touch.

Update_Binding sets the MLB grid's column settings, for example ReadOnly on column 0. But DGMlb sits on TabPage3, and its window is probably not created until that tab is first shown. When the window is made, the grid binds again and throws away what Update_Binding set. My fix is to force the handle to exist by reading DGMlb.Handle just before Update_Binding in the startup code. After that, the later binding is the one that holds. Re-applying the settings on every tab switch would also work, but it spreads the logic around, and creating the handle up front is one line. The refresh path also gets Invalidate calls on DGOffsets, DGAnchors and DGTugs so they repaint fresh values.

The existing test selected TabPage3 only after the step buttons had been clicked, which hid the problem. I now show the tab first and call Application.DoEvents so the window really gets made. Then I assert that column 0 is ReadOnly and column 1 is not, before the range checks that were already there run.